The menu-blocking rules recognise the freeze director state through a constant that belongs to the guide fade-in, and they keep the pad menu bit through a bare 1. The checks should name the director freeze state and the pad menu flag directly, so they read correctly and do not break if guide numbering changes. Behaviour must stay the same.

The overlay-blocking check and MustPreservePadMenuFlag both test for StatePauseMenu or GuideStateFadeIn. The comment says only values 5 and 10 block. The second value is meant to be the director's freeze state, and it probably only works because the guide constant happens to share that number. If guide states are renumbered, both checks would quietly change. I could write the literal number, but the class already has StateFreeze next to StatePauseMenu, so I will use that in both predicates and keep them identical. The flag code has the same kind of problem: it masks with 1 ("Preserve bit 0 only"). I will mask with ExMusicRouting.PadMenuFlag instead, which is the shared definition of that bit.

First I need to confirm that StateFreeze equals the old guide value and that PadMenuFlag is bit 0. If either differs, this is no longer a rename and behaviour changes. A test should sweep all byte values and check that both predicates are true only for pause menu and freeze. It should also check that the flag function keeps exactly bit 0 and nothing else.